When an appointment is booked, the customer and professional confirmation emails can fail without anyone knowing. A failed send is silently ignored, so nobody learns that mail is not going out. Worse, if a booking's new-client flag was never set, building the professional's email throws, and the professional is never told about the appointment even though the customer may already have been emailed. I want send failures reported to the developer, a missing new-client flag to read as an existing customer, and the mail objects cleaned up once both emails are done.

Right now the booking notification code builds a MailMessage for the customer and sends it inside a try whose catch is empty. It then reuses the same msg variable for the professional's email and sends that inside a second try, also with an empty catch. Each send being wrapped on its own is right, because a failed customer send should not block the professional email. But with empty catches, an SMTP error or a bad address just vanishes, and we have no signal that notifications are failing.

The harder failure sits between the two tries. The {isnewclient} replacement calls newclient.Value, which throws when the flag is null. That line is outside both try blocks, so the exception leaves the method and the professional email is never built or sent, even though the customer may already have their copy. I am changing the check to newclient == true. That treats null the same as false, so the text reads "is an existing customer." This matches how a null notifyemail is already treated like false further up. Defaulting to existing seems better than wrapping this one line in its own try, because the email should still go out with sensible wording. It is also better than adding a third state to the template text.

For reporting, each catch now captures the exception and passes it to Sendemailwithexception. The comment above the customer send needs to say the catch reports to the developer instead of calling it empty. I still need to check that this helper cannot throw itself, or it would bring back the same abort the catch is there to prevent. I also dispose the customer MailMessage before msg is reassigned. After the second try I dispose msg and smtpClient, since neither is used after that point.

A test should book an appointment whose newclient is null and confirm that the professional still receives an email saying the customer is an existing customer. A second test should make the customer send fail and check two things: the developer gets a report, and the professional email is still sent. A booking with newclient set to true should still read as a new customer.